Several private helpers in the MQTT Sparkplug browse code in Kernel.DataExchange use one-letter parameter names: c for the broker connection, r for the browse request, f for the parsed filter, and m for the MQTT message. In methods that read many fields, such as the one that copies a connection or the one that works out group, node and device filters, these names make the code hard to scan and review. I want the parameters given descriptive names so the code reads clearly. Behaviour, signatures seen by callers, and all defaults must stay exactly as they are.

The helpers in question are BuildClientOptions, ParseFilter, BuildSubscribeOptions, CopyConnection, GetPayload and BrokerKey. All but GetPayload take a BrokerConnectionInfo called c; some also take a DataExchangeBrowseRequest r or a ParsedFilter f, and GetPayload takes an MqttApplicationMessage m. The bodies read these parameters heavily. CopyConnection touches about twenty properties of c. ParseFilter switches between r's filters and c's GroupId, NodeId and DeviceId depending on the normalized scope. With single letters, it is easy to mix up which object a value comes from, and that matters most where request and connection fallbacks sit side by side.

My plan is a pure rename: c becomes connection, r becomes request, f becomes filter, and m becomes message. These names match the parameter types. I considered shortening only the worst cases, or adding local variables that alias individual properties. Aliases would add lines and a second name for the same value, though, and doing only some of the methods would leave the class inconsistent. Renaming every such parameter in this file keeps the change mechanical and uniform.

Because all six methods are private, and most are static, parameter names are not part of any external contract. I still need to check that no call site in the file uses named arguments like c: or r:, because those would break. That is probably not the case, but it is worth a search. I also need to check that none of the new names shadows a field or local in those methods. BuildClientOptions uses the field _factory and a local options. BuildSubscribeOptions already has locals named group, node and device, but not filter. ParseFilter has locals scope, group, node and device, none of which collide. GetPayload has segment. The lambda in BuildClientOptions, tls => ConfigureTlsOptions(tls, c), captures the parameter, so it has to follow the rename to connection.

Each expression must stay the same apart from the identifier. Specifically:
- the keep-alive floor of Math.Max(5, …);
- the default ports 8883 and 1883, chosen by UseTls;
- the keep-alive default of 30;
- the fallback name "MqttSparkplug" and host "127.0.0.1";
- the null-to-empty coalescing;
- the rule that a blank GroupFilter counts as absent, while a NodeFilter or DeviceFilter of "" is kept because only null falls back;
- the mqtts:// versus mqtt:// prefix in BrokerKey.

It is easy to drop or alter a token when rewriting a line like the Port ternary, so I will compare each line carefully.

No other file needs to change, since nothing outside the class can see these names. The comments do not name the parameters, so they fit the new names without edits.

There is no behaviour to test, but the existing tests for browse filtering and connection copying should still pass unchanged. If coverage is thin, a small test would be worth adding to lock in the tricky ParseFilter semantics. It should cover three cases. First, with scope SelectedSource and null filters, the group, node and device come from the connection. Second, with scope AllGroups, node and device are empty. Third, an explicit empty NodeFilter is kept. A similar test for CopyConnection should check the port and keep-alive defaults. Together these would catch any slip made during the rename.